In LetterGrid, the loop that builds the letter string counts vowels against a cap, but the variables are named `LetLimit` and `souLetCount`. The names don't say what they do, which makes the vowel-balancing logic hard to follow. They should name what they track, with no change in behaviour.

The loop sets a limit of `totalLetters / 3`. It assigns letters until `totalLetters` have been placed, counting each one that is "e", "i", "o" or "u" (and probably "a", in the part of the condition not visible here). If the count doesn't equal the limit exactly, it clears `LetterArray`, resets the counter, and tries again. So the variables are a vowel limit and a vowel count, but `LetLimit` and `souLetCount` hide that, and the leading capital on `LetLimit` doesn't fit local naming. I'll rename them to `vowelLimit` and `vowelCount` everywhere they appear: the declarations, the while condition, the increment, the inequality check and the reset.

This is a pure rename. The same kind of cleanup is going into other scripts, such as `distanse` and `newlLangInfo`. I'm deliberately leaving the retry semantics and the exact-match condition untouched. A test only needs to confirm that generated strings still contain exactly `totalLetters / 3` of the counted vowels.